Tapping the present area sometimes does nothing even though an IVI courier is sitting in the current environment. The early-out in the tap handler decides whether any courier is present in the wrong way. Taps should be rejected only when the current environment really has no couriers of either kind.

In PresentAreaTapped, the early return fires when m_presentsLookup has no entry for the current environment index and m_iviPresents.Count is at most envIndex. That treats the IVI list as if it were indexed by environment. It is not: each IVI present carries its own EnvironmentIndex. So in an environment with no basic couriers, a tap on an IVI courier is dropped whenever the IVI list has no more entries than the environment index, for example one IVI courier in environment 2. Going the other way, a long IVI list keeps the handler running in environments that hold no IVI courier at all.

The fix is to ask whether any entry in m_iviPresents has an EnvironmentIndex equal to envIndex. Checking the count, or indexing into the list, can't answer that. A linear Exists over the list is fine because the list is probably small. The basic-courier lookup part stays as it is. A test should cover an environment with only an IVI courier and a high index, where the tap must not early-out, and an environment with no couriers but a non-empty IVI list elsewhere, where it must still return false.